When the post-convert signature step runs for a project whose CPU is not failsafe, the final branch still tries to store compensation information to KHP blocks and fails, because accessing the failsafe CPU throws. Non-failsafe CPUs should pass through this step without error.

Right now the method ends with a plain else that calls StoreCompensationInformationToKhpBlocks on m_FailsafeSignatureService (cast to IPlainFunctionalSignatureService), passing Context.FCpu and the OldFunctionalSignatureVersion from m_SignatureChangeCompensationDescription. The existing comment already says that a non-failsafe CPU lands here, and that Context.FCpu throws for it. So any convert of a standard CPU that reaches this branch blows up. The earlier branch touches Context.FCpu.FailsafeProgram too, so it probably depends on a failsafe CPU already through its own condition, though that still needs a look.

I'd rather guard the branch with Context.IsFCpu than catch the exception or make FCpu return null, since FCpu's throwing contract may be relied on elsewhere. Turning the else into an else-if keeps failsafe behaviour unchanged and quietly skips the standard case. The comment needs rewording to match. A test should run this step for a non-failsafe context and confirm it completes without exception and never calls the signature service, and also confirm a failsafe CPU in that branch still gets the call.